The scene builder has a hidden shortcut: asking for a node whose name equals its parent's returns the parent instead of a new child. The GameControll and Camera roots depend on this to get their components, which makes it hard to see what goes where. Any real child that shares its parent's name gets folded into the parent without warning. Asking for a component can also hand back one that was never actually added. I want every requested node to be a new child, and root components to be placed explicitly.

Right now `Node` compares `parent.gameObject.name` with the requested name. On a match it skips creation and returns the parent, then still adds the requested components to it. `Add<GameControll>(game, "GameControll")` and the two `Add` calls on `camera` with "Camera" work only because the roots happen to have those names. So the components land on the roots, not on children. A future child that shares its parent's name would hit the same path by accident. Separately, `Add` uses `node.GetComponent<T>() ?? node.AddComponent<T>()`. Unity objects override equality, and in the editor a missing component can come back as an object that compares equal to null without being a C# null reference. In that case `??` never calls `AddComponent`, and the caller gets a dead reference.

I'll make `Node` always create a new GameObject under the parent. The RectTransform handling and the active flag stay as they are. `Add` will always call `AddComponent<T>`, since a new node has nothing to find. For the roots, the code will call `game.gameObject.AddComponent<GameControll>()`, and add `Camera` and `ScreenShoot` on `camera.gameObject` directly. That matches how the other GameControll scripts in the type loop are already added. I'm choosing this over keeping the name check and fixing only the null test, because the name check is the surprising part. I'll update the comment on `Node` to match.

Before the change lands I still need to check every other `Node` and `Add` call, in this file and any helpers, for one that passes its parent's own name. Those would now create an extra child instead of reusing the parent. A test should build the scene and check three things. The GameControll root holds a `GameControll` with level 1. The Camera root holds both `Camera` and `ScreenShoot`, and neither root has a same-named child. Requesting a child with the parent's name produces a distinct new object.